The certificate form's hint-text handlers have names that say the wrong thing. The methods called tbCer…_TextChanged actually run when a field gains focus and clear the hint. The ones called tbCer…_TextChanged_1 run when a field loses focus and put the hint back. The SSL checkbox on the virtual host page has the same problem: its handler is called tbSslCmBoxEnbl. Anyone reading the code, or the tests that call these handlers by name, is misled about when they fire. The names should match the events the handlers serve, and the form should behave exactly as it does now.

Each certificate text box has a pair of handlers. These are tbCerName, tbCerLife, tbCerCountry, tbCerRegion, tbCerCity, tbCerOrganization, tbCerOrgUnit, tbCerComonName and tbCerEmail. The first handler in each pair clears the box when its text equals the hint string held in the matching txtCer… field. The second puts that hint string back when the box is empty. In the designer code I can see the first handler hooked to Enter and the second to Leave, at least for OrgUnit, Email, ComonName and Organization. I expect the other five are wired the same way, but I still need to look. Even so, the handlers are named …_TextChanged and …_TextChanged_1. Someone reading that would think they run on every keystroke, which would make the "clear when equal to hint" logic look wrong.

The fix is only a rename. The first handler in each pair becomes …_Enter and the second becomes …_Leave, which is the usual WinForms pattern of control name plus event name. I am not changing any logic. The checks stay the same: the text must equal the hint to be cleared, and must have zero length to get the hint back. The Validating handlers on each box keep their names and their wiring. I could go further and merge the eighteen methods into two shared handlers that read the sender. The code clearly invites that. But it would change how the handlers are found and called. Here I want names that read correctly and nothing else, so that is left for another time.

While I am doing this, I will also fix the SSL checkbox handler. ckbVHostSsl.CheckedChanged is wired to tbSslCmBoxEnbl. That name looks like it belongs to a text box, but the handler turns cmbCerSelect on or off depending on ckbVHostSsl.Checked. It becomes ckbVHostSsl_CheckedChanged. Its body stays as it is.

Every renamed method is wired up in the designer file. Each `+= new System.EventHandler(this.…)` line for Enter, Leave and CheckedChanged has to point at the new name. The compiler will help here. If I miss a wiring line, the build fails, because the old name no longer exists. A behaviour change cannot slip through silently that way. I should still check that no other place refers to the old names, for example other forms or helper code.

The tests are different, because the compiler will not catch them. The certificate form test calls handlers by their string name through p.Click, using "tbCerName_TextChanged" and "tbCerName_TextChanged_1". Those lookups happen when the test runs. If I leave the strings alone, the test compiles and then fails because it cannot find the method. Both strings must become "tbCerName_Enter" and "tbCerName_Leave". I will search the test project for any other string references to the old names.

The test already checks the behaviour I want to keep, and it should still pass after the update. It starts with the hint "Имя файла" in the name box. After Enter, the box is empty. After typing "site", validation passes. After imbCerClearForm_Click, the box is empty again. After Leave, "Имя файла" is back. With only the handler names changed in that test, a passing run confirms the rename kept the same wiring. Extending the test to cover one more field, such as tbCerEmail with its Enter and Leave, would be a cheap way to check that a second pair of handlers was renamed consistently.